The one version (003) of the program does not build. Its forms and shared code expect image lists for contract categories, counterparty categories, file types, the print menu and the enumeration directory, and the shared image holder does not have them. The user-group, user-journal and access-rule record classes are also buried in large shared files. The one version needs to pick up just the pieces it uses without dragging in everything around them. It should compile with only the directory classes and image lists it needs, and existing behaviour should stay the same.

Today this file defines set_UserGroup, the record with its "User-Group" association to set_User, and set_UsersJournal, which records one user action with User, Date, FormName, TableName, TableId, Action and Comment. Both sit in the middle of unrelated classes. set_Rule, with its long list of permission flags, lives at the end of another shared file. The new directory picker, form_AnySpr, maps Spr_UserGroup and Spr_Rule to these types. So they still have to exist, but as standalone units the one version (003) can compile in. I plan to take these definitions out of the big files and give each its own file, the same way set_SprEnumeration and set_LocalSettings are being added. The field sets and the association name must stay exactly as they are, otherwise the XPO mapping to existing tables would change. I need to make sure nothing ends up defined twice and that every project that compiled the old files also includes the new ones.

The 003 code also refers to image lists on imgCollections that do not exist yet: contract categories, counterparty categories, file types, the print menu and set_SprEnumeration. There are no images for them yet, so I create them as empty ImageCollection instances right at the field declaration, not in the designer-driven setup. That way any ImageIndex lookup gets a real, empty collection and never a null reference. imageCollectionContactGroup stays as it is.

For testing, the main thing is that the build compiles and that XPO still maps set_UserGroup, set_UsersJournal and set_Rule to the same tables with the same columns. A small check should also confirm that each new image collection on imgCollections is non-null right after construction, and that form_AnySpr can list Spr_UserGroup and Spr_Rule rows.